In the league reward window, the daily and weekly tabs (the first two tabs) do nothing when selected. Only the shop tab and the later tabs have behaviour. Players can't see or claim the daily and weekly rewards for their league role. Selecting those tabs should list every reward row with the amount for that period. The claim button should be enabled only for the row that matches the player's role, and clicking it should send the claim request.

Right now the tab switch in GUILeagueReward handles case 2, which turns on _ShopParent, and the later cases, but it has no case for tab 0 or tab 1. Choosing daily or weekly only updates _CurrentTab, so the reward units are never filled in. I'll add a shared branch for cases 0 and 1. It hides _ShopParent and _PointParent, then walks the "League_reward" DBC table. For each record i it wraps the child named "GUILeagueRewardUnit_" + i in a LeagueRewardUnit built from the record's id and the record, and calls Reset(tabIndex). I'm passing the tab index rather than writing two branches so the unit can pick the daily or weekly amount and the matching request op itself.

This assumes the scene has one GUILeagueRewardUnit_i child for every record, and that LeagueRewardUnit's constructor and Reset exist or get added. Both need checking. A test should open the window on tab 0 and assert the leader row's amount and that its button is enabled while row 1's is disabled. It should then click claim and expect CW_LEAGUE_BENEFIT with OP_DAILY_REWARD, and check that the reply's message id is surfaced. Finally it should switch to tab 1 and expect a different amount and OP_WEEKDAY_REWARD.